When a cell's ColSpan reaches past the end of the row, the generated tablix cell still records the full requested ColSpan, and the column counter advances by a wrong amount. The result is malformed report layouts. The cell should report the span it actually occupies, clamped to the remaining columns, and the column index should land exactly at the row end.

Right now, as soon as a cell's ColSpan attribute is present and not "1", I write `<ColSpan>` into `rowsss` using the raw attribute value. Only after that do I check whether `i` plus the span runs past `xdBody.ChildNodes[0].ChildNodes.Count`. In that overflow branch, `j` is computed as span minus (count minus span). That has nothing to do with the current position `i`. It can move `i` far past the row end, or not far enough. Meanwhile the emitted ColSpan still claims columns that don't exist.

The fix is to clamp. In the overflow case, `j` becomes the remaining column count, `count - i`, so `i` ends exactly at the row end. The `<ColSpan>` element is then written after `j` is known and uses `j` instead of the attribute. The in-range branch is unchanged, since `j` already equals the attribute there.

A test should cover two cases. First, a cell at column `i` with a span that overflows: it should emit ColSpan equal to count minus `i` and leave `i` at count. Second, a span that fits: the output should be unchanged. Whether the padding logic that follows depends on `j` still needs a look.